The custom painter for the DateNavigator control has a throwaway name, MyPainter, that says nothing about what it paints or which control it belongs to. Give it a descriptive name so the controls code reads clearly, with drawing behaviour unchanged.

Right now DateNavigator overrides CreatePainter and returns a MyPainter. That class derives from DateEditPainter, takes the navigator in its constructor and overrides DrawHeader. The summary says it draws the header buttons and then the month and year centred between them, with 20 pixels left and 8 right. The behaviour is fine. Only the name hides its purpose. Naming it after the control it serves, DateNavigatorPainter, makes the pairing obvious. It also matches the other renames I'm making in these controls (ShipPen to AxesPen, sg/sgvi to grid/viewInfo, currentKey to startKey).

This is a pure rename. I'll change the class declaration, its constructor and the one construction site in CreatePainter. The DrawHeader body stays as it is. I still need to search the project for any other references to MyPainter, which would probably break the build otherwise. No new test is needed. A quick visual check that the calendar header still renders the same is enough.